Two problems in the proxy settings window. Opening help from it crashes because the help window has no main window to look up texts. Choosing the automatic proxy option saves it as inactive, so it is not used. Help should open normally, and automatic proxy should be saved as active.

When help is requested, the proxy window hides itself and builds a HelpWindow with only itself. That constructor leaves mainWindow null, and HelpWindow's I18N sends every lookup through mainWindow, so any text lookup throws a NullReferenceException. HelpWindow's ProxyWindow and SublicenseWindow constructors will take a MainWindow as well. The proxy window passes its _mainWindow, and the sublicense window needs the same update. I prefer this to a null check in I18N, which would only leave the help window without its texts.

On save, isActive is "1" only when RadioUseProxy is checked, so the automatic option is written as IsActive "0" even though GetProxyType already records its Type. I will also set "1" when RadioAutoProxy is checked and let Type tell the two apart. Whatever reads IsActive should probably be checked to see how it handles automatic. Tests should cover four things: help opens from the proxy window without an exception, and saving writes "1" for manual, "1" for automatic and "0" for no proxy.